While waiting for its turn, the print tool sometimes keeps the control mutex it takes, or treats an abandoned mutex as a failure. Any error during the wait then silently skips printing yet still exits 0. Waits should leave no mutex held, and failures should follow the configured continue-or-stop behaviour.

Today, when `isContinue` is false, the code blocks on the semaphore with no timeout and then probes `cancelMutex` with `WaitOne(0)`. If that zero wait succeeds, this thread now owns the mutex, but nothing releases it before the later cleanup. If the previous holder died, `WaitOne` throws `AbandonedMutexException`. In that case ownership has still passed to us, but the bare `catch { }` swallows the exception, keeps the mutex, and leaves `isContinue` false. Every other failure also falls into that empty catch, so nothing prints and the exit code stays 0.

I'll release the mutex in the branch where the zero wait takes it. I'll catch `AbandonedMutexException` on its own, release the mutex there and continue. For any other exception I'll set `isContinue` from `TDL_EXEC_CONTINUE_IF_SEMAPHORE_NOT_FOUND`, which is probably the same setting the not-found path already uses, so that one policy governs both. Releasing only where ownership was actually gained avoids `ApplicationException` on a mutex we don't hold. The later cleanup code still needs a look to make sure it doesn't release a second time.

Tests should cover three cases. First, an abandoned mutex: printing proceeds and another process can then acquire the mutex. Second, a successful zero wait leaves the mutex free afterwards. Third, a forced wait failure follows the setting.